Battle C, the third fight sequence, needs to trigger a few effects that only Main can reach today: the second hit effect, both boss-down effects and the boss start-run effect. Battle code must be able to refer to these effect states so the new sequence can play them.

In Main, the effect state indices are plain integer fields. Some of them, such as effect_State_Battle_Hit_A and effect_State_Battle_Boss_Run, are already public and marked [NonSerialized], so Battle can pass them when it fires effects. Others are still private: effect_State_Battle_Hit_B, the two effect_State_Battle_Boss_Down fields and effect_State_Battle_Boss_Start_Run. The Battle C chart I am writing probably needs these four, and it cannot reach them while they are private.

I will make just these four public and give each one [NonSerialized], the same way the neighbouring public fields are done. That attribute keeps Unity from serializing them, so their values stay the fixed 19, 21, 22 and 25 and cannot drift because of inspector data. I am leaving the other private states alone, such as effect_State_Boss_Head and the Hit_Small and Hit_Large states, until something needs them. Nothing changes at runtime. A check should confirm that Battle compiles against these names and that each effect plays at its expected index.